The watermark helpers in the server code hold the document's watermark settings in a local variable called `wm`. Every property set in the set-watermark path and in `UnsetWatermark` goes through that two-letter name, and so do the log lines. It is hard to scan, and it does not say that the object is the document's `WatermarkPreferences`. I'd like these methods to use a name that says what the variable holds, so the code is easier to read and review. Behaviour must stay exactly the same: the same properties get the same values and the log messages read the same.

Today both methods fetch `document.WatermarkPreferences` into a local named `wm`. The set path copies visibility, horizontal and vertical offsets and positions, opacity, rotation and text from the incoming `watermark`. It then forces `WatermarkDoPrint` and `WatermarkDrawInBack` to true, whatever the caller passes, and logs "Watermark {0} printed" with the text. `UnsetWatermark` sets visibility, print and draw-in-back to false and logs "Watermark {0} unsetted". The code works. The only problem is that `wm` is opaque. Since the local is a reference to the document's preferences object, the reader has to remember that every assignment mutates the document itself.

I'll rename the local to `watermarkPreferences`, which mirrors the property it comes from. I considered writing `document.WatermarkPreferences` directly on every line and dropping the local. That would repeat the property access about ten times and make the lines longer, and whether each access returns the same live object would still need a look in the library. Keeping one local with a clear name avoids that question and keeps the behaviour identical.

This is a pure rename. The null check on `watermark`, the comment about print and draw-in-back always being switched on, the surrounding try/catch, and the log format strings all stay as they are. I won't fix the wording of "unsetted" here, because that would change log output, and someone may grep for it. Alongside this I'm also tidying `InternalException`, where the explicit `(object[])` cast on the `params string[]` argument to `string.Format` goes away. As far as I understand C# array covariance, the `string[]` still binds to the `params object[]` overload, so the formatting should be unchanged. I'll confirm that it compiles and formats the same.

For tests, the useful checks are that setting a watermark gives the document preferences with the copied values and with `WatermarkDoPrint` and `WatermarkDrawInBack` true. A second check is that unsetting leaves visibility, print and draw-in-back false. A third is that a null `watermark` leaves the preferences untouched. An `InternalException` test with parameters should pin the formatted message.